The lottery spin code uses throwaway local names, `tmpRSeek` and `f`, which hide what the values mean. The roll and the wheel's target offset should have descriptive names so the prize and angle logic reads clearly. Behaviour must stay exactly the same.

In the lottery routine, `tmpRSeek` holds a roll from `Random.Range(0f, 100f)`. Below 10 it picks `GifeType.god` at 60, below 50 it picks `red` at 0, and otherwise it picks `thank` at 120. `f` is that angle plus a jitter from `Random.Range(-25, 25)`. It is then added to `m_tranBg.rotation.z - 3600` to build the target euler for `DORotate`. The names say nothing about this, so I am renaming them to `randomValue` and `angle`, in line with the same cleanup in the sibling classes (`ww`, `dd`, `i`).

This is only a rename. Every comparison, threshold, offset and the tween call stay untouched, so outcomes and odds are the same. Pulling the thresholds out into constants or tables would change more than a readability pass needs. The variables are local, so nothing outside the method is affected. Tests should confirm that the prize split and the rotation target are the same as before.